With the MariaDB ODBC driver (libmaodbc), Korean text read through a connection prepared by mysqlSetCharset fails charset conversion, because the routine forces euckr connection and result charsets. MySQL behaviour must stay unchanged while MariaDB connections read text correctly, as setCharset already manages.

Today mysqlSetCharset checks only whether g_작업환경.DB종류 is "MYSQL". When it is, it runs "set character_set_connection = euckr", then "set character_set_results = euckr", and possibly more after that. The MariaDB connector keeps its own record of the connection charset and converts results according to that record. Once the server starts sending euckr, the driver decodes that text in the wrong charset and the conversion fails. setCharset already skips SET NAMES for this driver, so the fix here should follow the same approach.

I'll add a second condition: InStr(cmd.Connection.Driver, "maodbc") = 0. This keys off the driver that is actually loaded, not the configured DB type, because both MySQL and MariaDB report "MYSQL". I assume the connection is open, since Driver is read from it. A comment will point back to setCharset. A test should show that on a maodbc connection, Korean text round-trips with the session charsets left unchanged, and that the MySQL driver still gets euckr.